When a building prefix begins with zero, the next floor id comes out shorter than the existing ids, e.g. "7101103" instead of "007101103". New ids need to keep the same width and leading zeros as the existing ones so they stay consistent and match their prefix.

GetNewID sorts the ids under the building prefix by their Int64 value, takes the largest, adds one, and returns it through Convert.ToString. Going through Int64 throws away leading zeros. So after 007101102 the result is "7101103", which no longer begins with the prefix. The doc comment even calls out this loss. If any id is not numeric, the catch returns "". The no-floors case returns prefix + "101101", which is probably unaffected.

The smallest fix is to pad the incremented number on the left with '0' to the length of the highest id. I'd rather do that than rework the arithmetic on strings. PadLeft never truncates, so a rollover such as 999 to 1000 just produces a longer string. I'll update the comment to match. A test should check that 007101101 and 007101102 give "007101103", and that an id with no leading zero still increments unchanged.